Tickets, follow-up tickets and comments created from incoming e-mail are currently attributed to a system origin, although a real sender wrote them. Follow-up tickets are also linked to the closed ticket as if merely added from e-mail. They should show as the sender's own user actions, and the follow-up should be linked as a continuation of the closed ticket.

Every public entry point of TicketFromEmailBuilder calls SetOriginContext first. Today that method builds an Origin with OriginType.System and sets User to the sender. So everything built from a mail carries the sender's user but is typed as a system action. That is wrong: by the time a message reaches the builder, the sender has already been resolved and validated as an active user. The new IncomingEmailCourierHandler does this, and it routes unknown, ambiguous or disabled senders to error events instead. The origin should therefore be OriginType.User. I fix this in SetOriginContext rather than in each entry point, because every entry point already goes through it, and I reword the class summary to match.

When a reply comes in to a closed ticket, the link between the closed ticket and its follow-up is typed AddedFromEmail. That label describes how the ticket came in, not how the two tickets relate, so Continuation fits better. I should check whether Continuation already exists in TicketLinkType, and whether anything reads or filters AddedFromEmail links. Tests should pin down three things: the origin type on new tickets, on follow-ups and on comments; the origin user being the sender; and the link type on a follow-up.